Registering and unregistering the host sponsor each cast the bound host to MarshalByRefObject even though the field already has that type. The casts add noise and probably analyzer warnings. Clean them up without changing how lifetime sponsorship behaves.

Register_host_sponsor and Unregister_host_sponsor both start the same way. If m_bind_host is null, the local obj is null. Otherwise obj is m_bind_host cast to MarshalByRefObject. After that, the unregister path asks RemotingServices.GetLifetimeService for the object's ILease. The field is probably declared as MarshalByRefObject or a subclass of it, so the cast does nothing at runtime and only clutters the expression. I am dropping the cast in both methods and keeping the null-conditional form and everything downstream as it is. Removing the cast only compiles if the conversion is implicit, so a clean build confirms the field type, with no runtime check needed.

I considered removing the ternary as well, since it now reduces to assigning m_bind_host. I am keeping it so the change stays limited to the casts. Null handling is unchanged: a null host still skips both the hooks and the lease work. The existing register and unregister tests should still pass, and I do not need a new test.